In the dialog for adding an error-notification mail address, typing an uppercase letter makes the box lowercase its text, and the caret jumps to the start. Following keystrokes then land in the wrong place and scramble the address. Lowercasing should keep the caret where the user was typing.

In the TextChanged handling for textBoxMailAddressReceiverOfNotification, when the text differs from its lowercase form, the code assigns the lowercased string back to Text. Assigning Text on a WinForms TextBox resets the selection, so the caret probably goes to position 0. The next character is then inserted at the front. The assignment also raises TextChanged again, and validation re-runs on the lowercased text. I don't want to disturb that part. The simplest fix is to read SelectionStart before the assignment and restore it afterward. Lowercasing keeps the length the same for ordinary address characters, so the old index still points to the same spot. I'd rather do this than drop the forced lowercasing, because the duplicate check depends on it being case-sensitive.

A test should show the dialog and type a mixed-case address one key at a time through SelectedText, which inserts at the caret. It should then assert that the result is the fully lowercased address in the typed order.